The source code is full of comments that only mark where a past ticket or release touched the code, such as "IIA_23 #123105 - start/end" and "IIA v2.2.29 - start/end". They say nothing about behaviour and make the FMP view model harder to read. Please remove these tracking markers across the codebase. Explanatory comments and the code's behaviour must stay exactly as they are.

In this FMP view model, ClearOtherMarker is wrapped in "IIA_23 #123105 - start/end" comments. The blocks in ClearGeoGuideAndCursor, and the similar block further down that builds a zeroed IIAPjCmdValueSet, are wrapped in "IIA v2.2.29 - start/end". The code inside those blocks calls SetDispGridAll, SetDispCursorAll and SetGeoGridPoint on the controller. These markers record history that version control already holds. I'll delete only the marker lines and leave every statement untouched.

I have to keep the comments that explain intent: the Japanese note above ClearOtherMarker, the one describing the per-output reset, and the one noting that the same zeroed value set goes to both the grid and cursor calls. Those describe behaviour, not provenance, so they stay. The same cleanup applies in other files: ticket tags on region names, inline "ADD 20240430" suffixes, "for Issue 1005-…" lines, and dated BEGIN/END pairs. Where a comment mixes a ticket number with a real description, I'll strip only the ticket prefix. Other files may still carry markers, so I should search for patterns like "IIA" and "Issue" to finish the sweep.

Only comments change, so there is nothing new to test. The existing build and tests should pass unchanged, though a quick compile cannot confirm that no code line was dropped by mistake.